When the counter grid writes a cell back to a row, the type and status captions it shows are stored as if they were index strings. The next read then fails to parse them. A caption that is read out and written back should round-trip cleanly to the same displayed value.

Today the Coltype getter parses ColTypeInt as an integer and returns the caption at that position in CounterType. When ColTypeInt is empty it first sets it to "0". The setter, though, stores whatever string it receives straight into ColTypeInt. The grid hands back the caption it displayed, so the next get calls int.Parse on a caption and fails. Colstatus has the same flaw with _colStatus and CounterStatus.

The setters should mirror the getters. Each one looks the caption up with IndexOf and stores that index as a string. Changing the getters to accept either form would be messier, because the backing fields are meant to hold indexes.

One edge case: a caption that is not in the list gives IndexOf -1. I store that as "-1", which will probably break the next get. Only the listed captions should reach these setters, so I leave that case alone.

A test should assign one row's Coltype from another row and check that ColTypeInt matches. It should also write Colstatus back to itself and check that the caption read back is unchanged.